When UI tests run one after another against the single simulated bridge, later tests lose incoming PDO and EMCY frames. The main windows of earlier tests are still subscribed, and one whose handle is gone throws before later handlers run. Each test should start with a fresh main window that receives every frame.

The test setup disconnects EllalinCanBridge.Instance if it is connected, loads the network file into SimulatedBridgeApi and creates a new frmBridgeMain. The bridge is a singleton, so every frmBridgeMain from earlier tests probably stays subscribed to its PdoReceived and EllalinCanEmcyReceived events. When a frame arrives, the delegates run in subscription order. The first stale window whose handle is gone throws, and the current test's window never sees the frame. In the real program there is one main window for the whole run, so this only happens in tests.

I could make every test unsubscribe its window on teardown, but a test that fails halfway would still leak. Clearing the two event backing fields through reflection, with BindingFlags.Instance | NonPublic, before building the window covers every case. It relies on the events being field-like, because GetField returns null otherwise. A test should pin that a PDO or EMCY reaches the newest window after several earlier tests have run.